In the inventory list, the equipment cards don't reliably show the badges and buttons that belong to their own item. An owned, equipped item can end up with the wrong buttons, and an unowned item can show tags it shouldn't. Each card should show only its own state: equip button, equipped tag, new tag, weak badge or purchase button. Otherwise players misread what they own and what they can buy.

Right now `EquipmentSelectMenuScript.OnEnable` clears the scroll list and instantiates a card per item from `GetAvailableGear`. Within the same call it runs `SetData` on each card and configures its `BaseEquipmentCard` children for owned or not. That all happens before the new cards have run `Start`. My guess is that the card's own startup then puts its parts back to prefab defaults, which would wipe out the per-item setup. I could move the card's initialisation into `Awake`, but that touches every card type, and other menus may rely on the current order. The smaller fix stays inside the menu. `OnEnable` starts a coroutine that creates all the cards, waits one frame with `yield return null`, and then applies data and ownership to each card by index.

The clear and the instantiation still happen synchronously. Only the setup slips by a frame, so callers that press card buttons right after opening the inventory need one extra `Engine.Run(1)`. The inventory-purchase tutorial test is one of those. The new test unlocks gauntlets so the Rusty Machete counts as weak, then opens the inventory and runs two frames. It checks that the Machete has an active equip button, equipped tag and weak badge, and no purchase button. It also checks that the Scorcher has an active purchase button and none of the equip button, equipped tag, new tag or weak badge.